The boot test drives the host and scenes by hand, which makes any further play-through test hard to write. We want a test that starting a Standard game from the main menu leaves the game in Standard mode with the main menu closed. The start flow through the menus needs to be covered end to end.

Today BootOpensTheMainMenu does everything inline. It resets Host, registers Scenes on a fresh temp directory, loads scene 0, and spins up to 600 frames until Lib.UI.Main is active. A second test that plays on from the menu would have to copy all of that and then click through the menus. I would rather pull booting and command driving into a shared Play helper, so tests read like a player's actions. Play.Boot also waits for Commands.Ready. Without that, the first command could arrive before the EventSystem is enabled or while a window move is running, and the click would be dropped. Ready is private in Commands, so it has to become public.

The new StandardGameStarts test runs the menu buttons for a new Standard game and skips the tutorial if it appears. It then asserts that Instance.Data.Mode is Standard and that the main menu is no longer active. Each command should fail loudly if its output contains an exception or a "No …" message. Otherwise a missing button would only show up later as a confusing timeout.